Two layout problems need fixing. The level select close button sits in the wrong corner, and tapping it can leave the game paused or bring up the pause menu. The background strip also looks off-centre against the camera. Closing level select should simply resume play, and the background should cover the view evenly.

In the scene setup, the background object is parented at the camera's origin and its three sprites sit at x 0, 320 and 640. The strip therefore starts at the centre and runs only to the right, which probably leaves the left half of the view uncovered as the background scrolls. I will recentre the three images at -320, 0 and 320 so one tile sits on each side of the middle one. The Background component's wrapping logic probably assumes particular starting offsets, so I still need to check that it handles the new positions.

The level select close button is built at (140, 90). The sign of y for this UI probably runs opposite to what was assumed, so the button ends up at the other vertical edge, where it may overlap the pause control. I will flip it to -90 rather than move other widgets. The menu test should tap close, wait long enough for things to settle, check that timeScale is back to 1, and check that the pause menu is not active.